Hovering a unit with the cursor should behave the same way everywhere, including the new effect where the unit the cursor arrives on wobbles once and settles. The hover call's extra variants (silent, persist) and the run start's lives override are going away. The party intent-lines harness scenario still relies on them, so it must keep working through the single hover and run-start paths.

Right now the party intent-lines scenario starts its run with livesOverride: 0, and it forces the cursor hover twice with silent: false: once onto the charging caster, and once onto another living party member before the charge is dropped. Both parameters are being removed along with the other hover and run-start variants, so these calls will probably stop compiling. The same edit is needed in the solo intent-lines scenario, which passes persist: false. The plain call is the natural replacement. silent: false already asked for the ordinary, non-silent hover, which is presumably what the one remaining path now does. I would rather drop the argument than keep a shim on ForceHover, because a shim would let a second hover behaviour survive and could skip the arrival wobble.

Dropping livesOverride: 0 is less obviously neutral. Whether the scenario depends on the lives count still needs a look, though nothing in its checks seems to read lives. The test to pin down is the scenario itself. The caster's fingers or lines must still appear on hover, and hovering away must still make the inspect leave the caster before the charge is dropped. The screenshots for self, ally and foe targets should come out as before.